When a class hierarchy has a private method at the top and public overrides below it, prototype lookup for the lowest class's method reports the private base method. It should report the nearest non-private ancestor, Mid in Top/Mid/Low. Private methods are not overridable, so they must never count as a prototype.

In the prototype walk in ClassRefGraph, each class-method match is assigned to missingtypeprototype first, and only then is its visibility checked for Private before breaking. So when the walk climbs from Low past Mid and reaches Top's private run, it records Top's method as the prototype and then stops. That contradicts the comment's own intent, which is that the last non-private method reached before a private one wins. The cause is simply ordering. The fix is to do the private check and break before the assignment, which leaves Mid's method as the answer. I prefer this over filtering private results afterwards, because the stop-at-private behaviour is still right: nothing above a private method can be a prototype.

A test in the control-flow tests should build a three-level hierarchy: Top with private run, then Mid and Low each overriding it. It should call TryFindPrototypes for Low::run and assert a single result whose MemberOf is Mid. The test file needs the TypeRef.Helpers using for ClassRefGraph.